The game scripts carry casts that do nothing. Objects are cast to GameObject right after a call that already returns a GameObject. GetComponent<T> results are cast to the T they already are. Values are cast to float where the conversion would happen anyway. These casts clutter the code, hide which conversions actually matter, and trigger redundant-cast warnings in the IDE. I want them gone from the game manager and the related scripts (stage loading, stage pooling, lamp swapping, logo and UI scaling, the wobble effect) with no change to gameplay, spawning, pooling or scoring.

Right now the game manager respawns the player with a `(GameObject)` cast on `Instantiate(playerTemp, pos, rot)`. It caches `playerCol` and `playerRb` through `(MyCollision)` and `(Rigidbody)` casts on `GetComponent<T>()`. It creates `bBall` and `amokObject` with `as GameObject`. It builds its pool with `(GameObject)Instantiate(item)`, and it wraps `TableEntry.diamondLimit` in `(float)` when filling a float local. The explosion loop does the same `(MyCollision)` cast on `mc`.

In every case the generic overload already returns the right type. `Instantiate` with a GameObject argument returns a GameObject, and `GetComponent<T>` returns T. So the casts are noise. The `(float)` on `diamondLimit` is probably redundant too, because the nearby `goldLimit` and `bronzeLimit` are assigned to floats without any cast.

I am only dropping the casts, not rewriting the calls. For example, I am not switching the `as GameObject` sites to a different API. The aim is zero behavioural change. The one semantic difference to keep in mind is `as`: on a failed conversion it yields null instead of throwing. With the generic return type that conversion can no longer fail. The existing `amokObject != null` check stays, though Instantiate throws on a missing prefab before that check is reached.

The removal is only safe if the variables are really typed as I assume. If `playerTemp`, `beachBall`, `item` or `PoolManager.Instance.amok` were declared as `Object` rather than GameObject, the non-generic overload would be picked and the assignment would stop compiling. I still need to check those declarations. Likewise, if `TableEntry.diamondLimit` turns out to be a double, the implicit conversion to float is not allowed and the cast has to stay.

The same cleanup applies in the companion scripts. `StageLibrary`, `StagePooler` and `LampChanger` have `as GameObject` on Instantiate calls. `LogoScale` and `DynamicScale` have `(float)` casts on what are probably already float `sizeDelta` components. `Heilunta` casts `r`, `r2` and `angle` to float before multiplying with Vector3. If those are ints, the implicit int-to-float widening gives the same values. Mixing them into a Vector3 product keeps float arithmetic, and the truncating `(int)` casts in the scale scripts must stay because they do real work.

For verification, the project must compile with no new errors, and the redundant-cast warnings should disappear. A play-mode smoke test should confirm that respawn keeps the player's velocity and the locked-skin renderer handling. It should also cover that the beach ball still spawns inactive far below the map, that pooled items and stage pieces start inactive, that amok mode spawns its object at the player, and that medal limits compare scores as before.